The chart control no longer compiles. Its event delegates are declared twice inside the same type, once with the old string-name and ref-Point parameters and once elsewhere with the uid/ObjectType/model-metre parameters, so every event type is ambiguous. The file also imports namespaces the build probably cannot resolve, and lacks one it now needs. I want one signature per event, matching what the control actually raises, and clean imports, so the control builds again and hosts can subscribe to its events. The event documentation a host reads should stay in place.

Right now this file declares ObjectCreatedDelegate, ObjectMovedDelegate, ObjectFinishedMoveDelegate, ContextMenuDelegate, ZoomChangeDelegate, PinnedObjectChangedDelegate and UIInteractionCompleteDelegate, each above its matching event. The shapes are the old ones: a string name, previous and new ObjectType, and Points passed by ref, or ChartObject, RangeBearingLine, RunLineTemplate and PolyRegion for the context menu. Another part of the same namespace declares delegates with the same names but different shapes. For example, ObjectFinishedMoveDelegate takes a long uid and an ObjectType, ObjectCreatedDelegate takes an ObjectType and a Point2D, and UIInteractionCompleteDelegate takes a UIMode. Both sets are nested declarations in the type, so the compiler sees duplicate members. The code that raises the events uses the newer shapes.

I could delete the newer set and keep these. But the rendering and interaction code is written against uid and model-metre coordinates. Bringing back string names and ref Points would mean rewriting every raise site. It would also bring back dependencies on RangeBearingLine, RunLineTemplate and PolyRegion, which I would rather not pull in. So I keep the event declarations and their summaries here and drop only the delegate types from this file. The other file stays the single source of these signatures. The one exception is PinnedObjectChangedDelegate. It is dropped from that other file too, so I need to confirm it is declared exactly once somewhere else before I rely on it. Otherwise PinnedObjectChangedEvent will have no type.

The imports need the same cleanup. The DXGI, Win32, Dxf.Entity and Trilateration.Payload namespaces are probably not needed by anything left in this file, and some may not resolve at all, so they go. Ixmebex.Diamond.LicenseProvider is brought in because something in this file probably now refers to a type from it. I will check that before finalising rather than assume it. The sibling files get the same import trimming, plus the WatchStatus rename where the watch circle is drawn.

There is a catch. The doc comments on the events still describe the old parameters, for instance that the point is passed by ref so a handler can change where the control puts the object, or that the context menu receives chart objects it does not own. With the new delegate shapes those sentences no longer match, so they still need a look. Hosts that subscribed with the old handler signatures will stop compiling, and that has to be stated clearly. The internal names that code elsewhere raises under (MovingObjectEvent, ZoomPanEvent, InteractionModeChangedEvent and the short names) are only forwarders onto the declared event fields. Any of those aliases whose delegate type disagrees with its target event's type will fail the build, so the types have to match.

The first test is simply that the project builds. Beyond that, a test should attach a handler to each public event, drive the interaction that raises it through one of the forwarding names, and check that the host's handler runs exactly once with the uid, ObjectType and coordinates the control used. It should also cover ZoomChangeEvent reached through both ZoomPanEvent and OnChartObjectScalingChanged, and check that a null handler list raises nothing and does not throw.